The local list used when picking three distinct game types is named `valuesMinusTNT`. That suggests one game type is excluded, but every `GameType` value goes into it. The name should describe what the list really holds so future readers are not misled.

Right now every value from `Enum.GetValues(typeof(GameType))` goes into `valuesMinusTNT`, and nothing filters anything out. The loop over `chosenGameTypes` then picks an index with `MathUtils.RandomInt(0, Count - 1)` and removes each pick so the games stay distinct. The name says "minus TNT", but no TNT exclusion happens. A reader could take that as a bug or as a filter that has gone missing. I'm treating this as a naming fix only. Adding an exclusion isn't asked for, and whether TNT should be left out isn't something the lines settle.

`remainingGameTypes` fits the list because it shrinks with each pick. I'll rename every use inside this method and leave the logic alone. The existing comments about needing at least three values and the probably inclusive bounds still apply. Behaviour doesn't change, so no new test is needed beyond checking that the code still compiles.